The public health endpoint currently returns the server's data path and the full report alias list to anyone, with no administrator check. It should report only that the server is up, plus the server and engine versions. Path and alias details belong to the admin console's diagnostics and the session's filtered alias list, not to an unauthenticated probe.

Right now `HealthController` takes `ServerPaths` and `IReportStore` through its constructor. `Get` returns status "ok" and the two assembly versions, and it also returns `_paths.DataPath` and `_store.ListAliases()`. Nothing in the action checks who is calling, so any caller gets the on-disk data path and every alias the store knows about. One option is to put an administrator check on the endpoint, but a health route has to stay reachable without credentials for probes. Another is to filter the aliases here, but the session already provides a filtered alias list and the console already covers diagnostics. So I am dropping both fields, along with the constructor, the two injected fields and the now-unused configuration and designer-server usings. That leaves the action with no dependencies at all. I am also rewriting the header comment so it says the endpoint shows no path or alias.

Anything that reads `dataPath` or `aliases` from this response probably breaks, whether that is client code or scripts. Those callers still need a look and should be pointed at the console's diagnostics or the session's alias list. A test should call the endpoint without authentication and confirm three things: it returns OK, the body contains exactly `status`, `version` and `engine`, and neither `dataPath` nor `aliases` appears.